When the player collects more gems than there are facts, picking the next fact never finishes and the game hangs. Starting the quiz more than once also misplaces the answer buttons. Facts should start a fresh round once all have been shown, and every quiz should lay out its three answers correctly.

Today changeFact draws a random index below factsCount and keeps it only if rndnumbers does not already hold it. Otherwise it draws again, and the old comment admits this rejection sampling never ends once every index is taken. The fix I want is a new round rather than a hard stop. Before the Contains check, if rndnumbers.Count equals factsCount, I clear it, so the next draw always succeeds. That keeps "no repeats" within a round and lets play go on. Capping gem pickups instead would change gameplay. I leave curFacts growing as it does now.

startTest adds rbtn and the two wrong buttons to buttons on every call. The list probably grows with each quiz and breaks the placement that follows, so I clear it first. For tests: a sixth gem pickup after five distinct facts should show one already seen. Running startTest many times in a row should still give the buttons y positions of -150, -100 and -50, with the matching answers.